The older Windows Forms screens (customers, employees, orders and order details, vehicles and vehicle criteria, frame and axle configurations, manufacturers, the order tree view sorting, plugin update, default settings and default data, Ixrano start) have no commands on the shared command manager, so their actions can't be bound or triggered the same way as the newer screens. Those actions should be reachable as typed commands on the command manager and its interface, so the legacy screens can be wired up consistently and share one place for command handling.

Today CommandManager exposes a fixed set of ICommand auto-properties, such as CommandContinue and CommandTogglePlugin, grouped in a region. Each has a public getter and setter and mirrors a member of ICommandManager. The legacy screens have no counterpart there, so anything that wants to invoke "edit customer" or "sort the order tree by vehicles" has nowhere typed to reach it.

The interface also has an "Adds a Command to the Command Manager" method, so I could register these by name at runtime instead. I prefer plain typed properties. The existing commands already work this way, callers get compile-time checking, and the interface and class stay in step. I'll put the new properties at the end of the same region under one comment that marks them as belonging to the older forms, sorted alphabetically so the long list stays easy to scan. They are only auto-properties. Until some code assigns them they are null, so whoever binds them has to set them first or check for null. That wiring probably lives with the forms and still needs a look.

ICommandManager needs the same members. Its list also declares CommandVehiclesCriteriaDelete, which my class list lacks. I have to confirm the class already defines it somewhere, or add it, or the class won't satisfy the interface. A test should use reflection to check that every ICommand property on ICommandManager is implemented by CommandManager and that each one reads back a command after it is set. It should also check that the commands that were already there still behave the same.